This custom effect wrapper exposes its Angle but not the shader's stripe spacing, the strength of the stripe warp, or the flow amount. The processors that drive it cannot set these values, so they stay stuck at their defaults. They should be readable and settable like Angle.

Today the class exposes its shader inputs as float properties. Angle is one of them: its getter calls GetFloatValue and its setter calls SetValue, both with an index cast from the Properties enum. The stripe spacing, stripe warp and flow amount are not reachable that way. Whichever processor owns this effect therefore has no typed way to pass them per frame. I will add StripeInterval, StripeWarpAmount and FlowAmount in the same style as Angle.

I will not use raw SetValue calls with magic indices at the call sites. Every property goes through the named enum, and that keeps the mapping in one place. The Properties enum still needs matching entries. Their order has to line up with the effect's registered properties and the shader's constant layout, and that needs a look. Otherwise a value lands in the wrong slot. That includes Angle, which sits next to them. The default values for the new entries are also worth checking. A test should set each property and read it back, and should confirm that changing one leaves Angle and the others unchanged.